The cost-benchmarking handler's AlfaClass and AlfaMethod attributes use underscore-named arguments that probably no longer match the attribute API, and the file pulls in an unused Syncfusion namespace. It should build cleanly and still register as a PresentationObjectHandler with OnGetData.

Right now BSP_CostBencmarking declares its handler registration as AlfaClass(_parentClassName=...) and AlfaMethod(_className=..., _name=...). The attribute classes take the same data through their constructors: AlfaClassAttribute(string aType) and AlfaMethodAttribute(string aClassType, string aType). The underscore names probably do not resolve to settable members, so this named form probably fails to compile. Sibling handlers such as BQ_UserProfileOptOuts and BSP_ApplicationPortfolio are being moved to the positional form, so I'm doing the same here with "PresentationObjectHandler" and "OnGetData". That needs no new attribute surface and keeps the literals consistent with the other files. I'm not switching to the shared string constants in this pass.

The file also has a using for Syncfusion.XlsIO.Parser.Biff_Records. Nothing in the handler probably depends on it, and dropping it removes a stray spreadsheet-library reference, as other files are doing. A test should check two things: the handler still registers with class type PresentationObjectHandler and method type OnGetData, and the file builds without the Syncfusion import.